After the mission is completed the script goes back to waiting at the start box, so the player can replay it, but the start location's map blip never comes back. The player has no marker showing where to go to run the mission again. The start blip should reappear once the mission finishes.

Right now the constructor creates startingSF1 at the start coordinates, and OnTick removes it when the player walks into the start box. When the boss dies, OnTick8 deletes the boss, shows "Mission Completed!", clears Initialized1 so OnTick runs again, and sets Initialized8 so OnTick8 stops. Nothing recreates the blip, though. A replay still works if you know the spot, but the map shows nothing, and the constructor's comment says outright that this is the only place the blip is made.

The simplest fix is to create the blip again in OnTick8's completion branch, at the same coordinates, just before Initialized1 is cleared. I could reuse the blip object, but OnTick probably deletes it rather than hiding it, so making a new one is safer. The position is then written out twice. That's acceptable for now, though a shared field would be tidier. I'll also update both comments. A test should complete the mission, then check that exactly one active blip sits at the start position, and that entering the box removes it again on the replay.